When I hover a task bar and head for its dependency points, or drag a new link onto another task's start point, a dependency line or arrow crossing the bar often takes over the hover. The points then vanish before the pointer reaches them. Linking tasks that already have dependencies becomes nearly impossible by hand. While a task's points are visible, the pointer should be able to travel from the bar to either point without losing them.

The hit test walks TasksInfo backwards. A point counts only if the task is the current drag target or that side's point state is not Empty, and the task claims the pointer only when the pointer is inside a point or inside ShapeBounds. The dependency points sit beside the bar, so the pointer crosses a gap to reach them. When a link such as Plan→Build or Build→Ship runs through that gap, the task is not hit there, probably the link wins instead, and the task loses its hot state. Its points hide, and the pointer never reaches the point.

My fix is to compute one flag, shown: the task is the drag target or its LeftPointState is not Empty. I use it for both points, probably because the two points appear together, though that needs a look. While shown is set, the task also claims the whole RectangleF.Union of its left and right point bounds. That strip covers the bar and both gaps, so the task stays ahead of any links crossing it. When the points are hidden, the old behaviour holds and links stay hittable.

The test needs realistic movement: steps of at most 2 px rather than jumps. The data also needs Ship to have Build as a predecessor, so that an arrow crosses Ship's gap. The test should assert that dragging from Plan's finish point onto Ship's start point makes Ship's predecessors exactly 1 and 2, with two dependencies into Ship.